External result imports are saved with a status that does not match the status names the rest of the app uses for a finished import. Filters, reports and screens that look for imported results may therefore miss them. A successful import should be recorded under the agreed "Imported" status.

When the import service saves a new ExternalResultImport, it copies the DTO fields, sets ImportedRecords equal to TotalRecords, stamps ImportDate with UtcNow, and sets Status to ImportStatus.Completed. The status enums across the services are being brought onto one set of value names: backups move from Success to Completed, online payments from Initiated/Paid to Pending/Completed, dental procedures from Done to Completed, pregnancies to Delivered, recalls to Scheduled. For imports, the agreed name for a finished import is Imported, so Completed is the wrong member to assign here. I only need to change the assigned value; ImportedRecords, ImportDate and Notes stay as they are.

Other places that read ImportStatus probably still compare against Completed, including queries, DTO mapping and UI labels. They need a look and have to move together, or records will drop out of filters. If the enum is stored as a string, rows already saved as "Completed" need a data migration. If it is stored as an integer, the numeric values need checking so old rows keep their meaning. A test should create an import through this service and assert that the saved Status is ImportStatus.Imported and ImportedRecords equals TotalRecords.